The criteria-browsing text box control crashes with a null reference when it is used before a model has been assigned. Clicking previous, next or search, or pressing End, throws instead of doing nothing. Setting the checkbox property also runs the change handler twice when the value actually changes. The control should tolerate a missing model and raise each checkbox change exactly once.

Right now vBPrecedent_Click, vSuivant_Click and vButtonRech_Click all reach through this._Modele straight away, either calling GetCritMods().Count or passing it to a new SelectCritere. The Keys.End branch in the key handling does the same. A control placed on a form probably has no model at first, so any of these actions throws a NullReferenceException. The simplest fix is an early return in each click handler when _Modele is null, and a null check around the End case so it still returns true and swallows the key. I am leaving Keys.Home alone because it calls _DisplayCritere(0) with a constant. Whether _DisplayCritere copes with a null model still needs a look. PageUp and PageDown go through PerformClick, so the guarded handlers cover them.

The checkbox setter assigns vCheckBox1.Checked and then calls vCheckBox1_CheckedChanged by hand. If the handler is wired to CheckedChanged, which is probably the case, a real change fires it twice. I only want the manual call when the value is unchanged, so that setting the property still refreshes dependent state. Tests should check that each action with no model does not throw, and that the handler's effect happens exactly once whether or not the value changes.